Three things in the viewer break without anyone noticing, and the tests don't catch them. Opening a page by a bare name like "Main", which is neither a URL nor a known file, should fail with a clear "The page URL is invalid." message instead of being passed on blindly. The TCP logger should reconnect after the log server drops the connection, and also after it has been disposed; today logging silently stops. A "Zoom" background picture taller than its page should be centred, cropping the top and bottom evenly, not pushed downward. I want tests that hold all three in place.

I'm extending the existing view tests so each of these fixes has a check. Most of the work is in other files. The test file only needs assertions that fail against today's behaviour and pass once the fixes are in.

For opening pages: when the argument is neither a recognised URL nor resolvable against the project base, the code falls straight through to Process.Start with whatever string it has. The fix throws an ArgumentException carrying Properties.Resources.InvalidPageURL. In the startup test I'll assert that mView.OpenPage("Main") throws an InvalidOperationException whose message contains "The page URL is invalid.". That is the exception type the caller sees, so something between OpenPage and the throw probably wraps it. I still need to check that wrapping before relying on it. Checking only that the message contains the text keeps the test independent of the exact wording around it.

For the TCP logger: a write that fails only logs a Trace line. Connected stays true, so every later Log writes to a dead socket and never reconnects. Disconnect closes the client, but Connected isn't reset there either, which is also the path Dispose takes. The fix calls Disconnect on a write error and clears Connected at the end of Disconnect. The test reuses the listener from the logging test, which has already closed its accepted client. The first write after a peer closes often still succeeds locally, and only a later one fails. So I'll log repeatedly, up to 50 tries with 100 ms between them, until the listener reports a pending connection, then accept and close it. Then I dispose the logger, ask LcTcpLogger.Instance for it again, log once, and expect a pending connection right away, since the reconnect happens inside Log.

For Zoom: the factor is Width divided by bitmap width. The top offset is currently the absolute value of Height minus the scaled height, halved. For a picture shorter than the container that is correct. For a taller one it gives a positive offset, so the picture slides down and its bottom is cut off, when it should be centred with a negative top. Dropping Math.Abs fixes both cases, and the code comment should say a taller image gets a negative top. The setter of BackgroundImagePage also now rebuilds even when set to null, so clearing the image clears the background.

The test uses a 20 by 20 page with a 20 by 40 picture: red on top, blue on the bottom half. The factor is 1, so the correct top is minus 10. Pixel (10, 2) then maps to image row 12, which is red, and (10, 17) maps to row 27, which is blue. With the old offset of plus 10, row 2 would be blank background and row 17 would still be red, so both asserts distinguish the two. I'll add page Z.xml to the project in the existing RefMappings test and rename that test to mention the zoom case.

One edge case: that test first loads P.xml and expects it to fail on NoSuchControl. Loading Z.xml afterwards must not be affected by that failure. The page loader now clears leftover controls before a new load, which helps. The invariant-culture conversion and skipping non-element nodes in control mappings are part of the same batch. These tests don't exercise them directly.